The bit-sampling window that decides each bit's value is wrong. Its end limit adds a raw 100 to a start expressed in seconds, so the window stretches far past the bit. It should close 100 microseconds after its start, so only samples inside the intended window count toward the bit's value.

Inside the loop over sample indices from StartBitIndex up to stopIndex, a sample is counted when its time lies between StartBitTime_s plus SampleingWindowStart and StartBitTime_s plus SampleingWindowStart plus 100. The start is in seconds, as the _s suffix suggests, so the bare 100 effectively means 100 seconds. The upper bound then never limits anything, and every sample from the window start to stopIndex falls inside the window. The existing comment already notes that the two limits only agree if the times share the 100's scale, and they don't. The fix is to scale the 100 by 1e-6 so it means 100 microseconds.

I keep the seconds convention rather than changing the time scale, since StartBitTime_s and SampleingWindowStart probably feed other logic. I'll rewrite the comment to state the units. I can't tell from here whether SampleingWindowStart is really in seconds, and that needs a look. I also need to confirm that n times SampleRate gives seconds. That only works if SampleRate actually holds the sample period. A test should feed a bit whose later samples carry the opposite level. It should check that only the samples in the 100 µs window decide the bit's value.